In the color sample picker's mouse-move handler, the local variable that holds the HSV conversion of the sampled pixel is called `colorEffect`. That name suggests an image effect rather than the sampled color's hue, saturation and value, which makes the handler harder to read and maintain. The variable should be renamed so it clearly describes the sample's HSV values. Behavior must not change.

In `ColorSamplePicker_MouseMove`, when the color picker tool is on, the handler reads the screen color under the cursor into `sampleColor`. It converts that color with `JColorConverter.ConvertRgbToHsv` and stores the result in a `ColorHSV` local named `colorEffect`. It then fills the R, G and B labels from `sampleColor`. The H label gets the rounded H value, and the S and V labels get S and V multiplied by 100 and rounded. Last, it sets the hex label and paints the picker background. The name `colorEffect` is misleading: nothing here applies an effect, and the value is only the HSV form of the sample. It sits next to `sampleColor`, so `sampleHSV` matches that naming and says what the value is.

This is a purely local rename. The variable is declared and used only inside this method, so I change the declaration, the assignment and the three reads of H, S and V. No other member or file refers to it. The math stays as it is: the rounding and the ×100 scaling for S and V. No new test is needed. Building the project and hovering the picker once to confirm that the labels still update is enough.